The test helper that answers message boxes records only the texts of the box's controls, which are the button captions. It never records the message itself. Tests, such as the one for the start message shown when no known reader is fitted, need to assert what the box actually says.

Today OnMessageBox polls the open forms for a visible MessageBoxForm other than the last one it handled. For each one it joins the Text of every control in box.Controls with "|", records that string, and clicks the button that matches the expected answer. The message text is probably drawn by the form itself or kept in a field rather than held in a child control. So the recorded string carries the button labels but not the message, and a test cannot check what it was told.

The helper already reads private fields through F<T>, so I read the form's "msgbox_text" field and put it in front of the joined control texts as message|buttons. I also update the doc comment. Keeping one string per box means the return type and existing callers stay the same. Any caller that compares whole strings exactly will now see a new leading part, though, and still needs a look. A test should show that the no-reader start message appears as the first part of the string.